The Breeze data layer offers a factory whose getters resolve each repository from the IoC container on every call. Nothing in the assembly registers the factory or those repositories, so creating a BreezePOS fails, and so does any test that drives the Breeze import against the DEM database. I want one place, called once at program start, that registers the factory and every Breeze repository. That way the import can run in the service and under tests.

BreezeFactory implements IBreezeFactory, and its getters resolve each repository from IocContainer on every call. The doc comment says the registration decides the lifetime of what comes back. Nothing in this class puts those registrations into the container. Unless some caller has registered every interface by hand, the first getter call, or the first BreezePOS that asks for IBreezeFactory, finds nothing registered. The new BreezeImportConfiguration will hold a BreezePOS, and the new Breeze test helpers will fill a DEM database for an import to read. Both need the container wired up beforehand.

I'll add a static RegisterRepositories on BreezeFactory. It registers IBreezeFactory to BreezeFactory and then each repository interface to its class: invoices, cash drops, tenders, sales main, the MxDEM transaction, meter readings, tank dips, fuel delivery, pay in/out, payments, account payments, end day/shift, start shift, no sale, operator entered totals, voids and pump tests. I keep it beside the factory so the list lives in the same file as the getters that rely on it. The other way would be to have each caller register types itself, which spreads that knowledge around. The doc comment says it is called once, before the first BreezePOS.

The list has to match every getter on the factory. A missing interface only shows up as a resolve failure at run time. I should still check what IocContainer.Register does when called twice, in case tests call this more than once. A test should call RegisterRepositories and then resolve IBreezeFactory and each of its repositories without error. After that it should run an import over the filled DEM day.